The system element user control in LiAr sizes itself and its per-source gain combos with hard-coded pixel numbers: 24 per source row plus 5 of leading for the control height, and 40×21 for each source gain combo. The same layout is already described by named constants that position the controls, so the two can drift apart. If someone changes the row height, the gap or the combo width, the control height and combo sizes stay stale and rows overlap or get clipped. All sizing should follow the same layout values that drive positioning.

The control's height is set in two places: once when it is built and again when sources are adjusted. Both use the literal 24 times refobj.sourceangles.Length plus 5. The nearby comment explains that 24 is a 21-pixel combo plus a 3-pixel gap, and that 5 is leading. Meanwhile, each cmbSourceGainN entry is placed with (CTRLS_DIMY + SPACE_BETWEEN_CTRL) * index + CTRLS_POSY but sized with a fixed 40 by 21. So positioning is parametrised and sizing is not. That mismatch is the whole problem: editing a constant moves the controls without resizing the container or the combos.

My fix is to express the height as (CTRLS_DIMY + SPACE_BETWEEN_CTRL) * sourceangles.Length + CTRLS_LEADING in both places, and to size the gain combo as CMB_SOURCEGAIN_DIMX by CTRLS_DIMY. CTRLS_LEADING and CMB_SOURCEGAIN_DIMX may not exist yet. I need to check the constant block and define them as 5 and 40 if they are missing. I also need to confirm that CTRLS_DIMY is 21 and SPACE_BETWEEN_CTRL is 3, so the current geometry doesn't change. I could factor the height into a helper method, but the two call sites are simple and using the constants inline matches how Location is already computed. I'll leave the trailing "SOURCES * 24 + 5" comment as a hint at the default values.

Other controls, such as cmbElementAngle and the source combos, may also use literal sizes. Those are worth a look, but I'll keep this change to the height and the gain combos. Edge case: with zero sources the height collapses to just the leading, which is the same as today. A test should pin down that the height for one and for two sources matches the old values (2 × 24 + 5 = 53 for two). It should also check that each gain combo keeps its old 40×21 size under the default constants.